Keyboard navigation in the logical condition editor is unreliable. When the condition or element type changes, field controls inside the nested panels keep the tab stops they had in the earlier layout. Tab can therefore land on fields that no longer belong to the current layout. I want the tab order rebuilt on every layout change so it covers only the fields that apply now, and the condition type selector must always stay reachable by keyboard.

`ResetTabStop` walks only `this.Controls`, and its own summary says controls inside the panels are not reached. Any `FieldDefinitionControl` inside a panel keeps `TabStop` set, on itself and on its `ActiveInputControl`, from whatever layout came before. After the layout is rebuilt, Tab can still stop on those leftover fields. The clean fix is to make the reset recurse: when a child is a `Panel`, descend into it, and otherwise apply the existing rule. I prefer this to clearing each nested field by name, because that list would drift whenever a field is added. `is Panel` also matches derived panel types, which is probably what we want. Other containers, such as a GroupBox, would still not be visited.

The deeper reset means two other controls need care. The condition type selector, `fieldDefintiionControlConditionType` (the spelling of the name is odd, but it is the real field), must be excluded from the reset, or it could lose its tab stop with nothing to restore it. The element selector, `fieldDefinitionControlConditionElement`, is probably inside a panel. It is now cleared too, so setting only `TabIndex = 0` afterwards is no longer enough. Both places that do that should call `SetTabStop(..., 0)` so its tab stop is turned back on. The `ControlFilterToolbarControl` exclusion stays as it is. A test should switch through the element types and check three things: Tab visits only the fields for the current layout, the condition type selector keeps its tab stop, and the element selector is reachable at index 0.